In the generated class for the insured-person node "p", the private field behind the `__Parent` property has an unclear name, `nzl`. It says nothing about what the field holds, so the class is harder to read and maintain. The field should be named after its purpose, with behaviour unchanged.

The class `p` derives from `_pType` and keeps a private `object` field, `nzl`. It is used only as the backing store for the `__Parent` property, which is marked `NotMapped` and `XmlIgnore`, so it never reaches persistence or XML output. The name is unclear and does not show that the field holds the parent reference. I am renaming it to `_parent`, which matches the property and the usual underscore convention for private fields. An auto-property would also work, but that changes the shape of the class more than a rename does. Keeping an explicit field stays closest to the existing pattern.

The field is private, so the only references to update are the property's getter and setter. Other generated classes that share the same pattern probably need the same rename, and I should check them. Serialization does not change. A test only needs to confirm that setting `__Parent` returns the same object, and that `Serialize` output is identical to before.